On the inverter scale drawing, when a value or limit lies outside the bar it is pinned to the edge and relabelled as an upper or lower limit. Today the drawn label still shows the original text, and the width reserved for it is measured from that original text. The result is labels that don't match the pinned position and text blocks of the wrong size, which can overlap. Outside values should display their renamed text, with a correctly sized block.

In the first loop over allWerteListeBezLine I measure stringBreite from werteListeItem.Text before calling ExplizitZeichenPosition. That call can rewrite text by ref (renaming out-of-range labels as upper or lower limit) and move abstandZeichnung to the edge. So the TextBlock span is built from the width of the old string, while the position comes from the new placement. Later, when drawing markers and again in the WerteListe loop, I read item.Text directly. The renamed label is lost outside that first loop, and the drawn string can differ from what the TextBlock was sized for. This probably also throws off any overlap checks and IstHochgesetzt decisions that use TextBlock.

The fix is to measure the width after ExplizitZeichenPosition and to remember the resulting text per item. I could overwrite werteListeItem.Text instead, but that changes the model's data and would compound the rename if drawing runs again. A local Dictionary<WertMitLinie, string> keyed by item keeps the display text scoped to this render. Both later readers, the marker drawing and the WerteListe text loop, then use the dictionary. Every item in WerteListe is also in allWerteListeBezLine, so the lookups succeed. A test should place a value beyond the scale end and check two things: the drawn label is the limit text, and the TextBlock width equals the measured width of that text.